Callers that build a ProgramMethodWrapper from a model, method info and program have no parser validation data to hand. Today they still have to pass a validation-data argument explicitly. The wanted outcome is that they can leave it out. The alias cleanup and namespace fixes across the language/common code should also compile cleanly.

The ProgramMethodWrapper constructor that takes a KBModel, an IMethodInfo, a KBObject program and an IParserData requires all four arguments. It chains to the model-only constructor and then assigns Data. Some call sites probably have no IParserData and would have to pass null explicitly. I can make validationData default to null. Adding another overload would be the other option, but it would only duplicate the chaining. The default keeps a single entry point, and existing callers that pass the argument are unaffected. What still needs a look is how the constructor body uses validationData: if it dereferences it without a null check, omitting it would now fail. That path should be guarded or confirmed tolerant.

Alongside this, I'm adding a ParserFlags alias for Jalnora.Architecture.Language.Parser.ParserDataFlags. This lets the file refer to the flags unambiguously, in the same spirit as the alias and namespace qualifications done elsewhere. A test should construct the wrapper without validation data and check that Data is set and nothing throws.